The lookup table code hardcodes the table count and the smallest block size as bare numbers in several places, even though named values for them already exist. If the supported size range changes, these spots fall out of sync. All of them should follow the single definition.

Right now the instance field `tables` and the local `table` in `ConvertTextToBinary` are sized with a literal 21. The lookup that picks a table for `erpuintsperblock` subtracts a literal 7 before halving. The class already declares `FirstSize` as 7 and `LastSize` as 47. The read loop in `ConvertTextToBinary` already runs up to `TableCount`. So the literals duplicate knowledge that has names. 7 to 47 in steps of 2 gives 21 entries, so the literals agree with the constants today. They would silently disagree after any edit to the range. An array sized 21 with a loop bound that changed would throw or leave entries null.

I'll swap in `TableCount` for both array sizes and `FirstSize` for the index offset. Runtime behaviour should stay identical, but I still need to check that `TableCount` evaluates to 21. A test should confirm that the smallest size maps to index 0, the largest size maps to the last table, and both arrays have `TableCount` entries.